Pieces sometimes misbehave. The second half of a bounce can scale the wrong transform. A pooled piece can be reused while an old HOTween animation is still running on it. Head sprite names always follow the piece's own color, even when a specific index is asked for. All three should behave correctly.

In the bounce sequence, the scale-back tween that returns to `orgScale` targets `GO.transform`. The rest of the sequence probably works on the local `goTransform`. If those two differ, the piece grows and never shrinks back, or some other object gets rescaled. Using `goTransform` makes both halves act on the same transform.

When a piece's object is abandoned to `BMPool`, only the DOTween tweens keyed on `go.GetInstanceID()` and `go.GetInstanceID() + 1` are completed or killed. A HOTween sequence that is still running keeps driving the pooled object after it is handed out again. I will also call `HOTween.Kill` with the instance ID, mirroring the DOTween cleanup. I still need to check that the HOTween tweens are actually registered under that ID.

The head-name lookup ends with `pHeads[colorIndex]` and ignores the `index` argument. I will use `index` when it is zero or greater, and fall back to `colorIndex` when it is negative, so existing callers that pass a negative value see no change. Tests should pin four things:
- a non-negative index picks that head;
- a negative index keeps the piece's own color;
- a bounced piece ends at its original scale;
- a piece reused from the pool shows no leftover scaling.